The fuel saver label images (the economy label, for example) fail to load. The service sends each one as a data URL, "data:...;base64," followed by the data, and decoding it errors out instead of giving an image. The labels should decode and display.

GetLabelImageFromResponse finds the first comma and starts decoding seven characters after it. In a data URL the base64 payload begins immediately after the comma, so that offset cuts the first six payload characters. What is left is no longer valid base64 from the start, and Convert.FromBase64String probably throws a FormatException or yields bytes that Image.FromStream rejects. The fix is to start exactly one character past the comma. I prefer that to stripping a fixed "base64," prefix, because it needs no assumption about the media type or any parameters before the comma.

It also changes the no-comma case. IndexOf returns -1, so decoding now starts at index 0 rather than 6, which means a bare base64 string decodes whole. Null or empty input still returns null, and invalid base64 still throws. I need to update the comment to match. A test should build a response root whose Economy label is a real PNG data URL, call GetEconomyImage, and assert the width it expects, which is 1.